The dice menu test opens the dice menu but never checks the menu's list filter. Switching the list to owned dice only and then back to all dice is untested, so a regression in either filter would go unnoticed. The test should confirm that the owned filter lists exactly the player's owned dice, and that the all filter restores the full list.

The dice test opens the menu through "menuDice" and waits until a "DiceCell(Clone)" appears. It then goes straight to picking the player's last owned die and putting it in use. The list panel's "own" and "all" buttons never run. The screen dump from HostRun.Screen() already lists each object on its own line, so I can count rows whose trimmed text is exactly "DiceCell(Clone)". I'll put that count in a small static helper next to the existing lookup. I won't add a new query to the engine harness.

Ownership should match the rest of the test: a die counts as owned when its UserDiceIdx is greater than zero. After OnListUpOwnClick on the dice menu panel, the row count must equal that many owned dice. After OnListUpAllClick, it must equal the count taken right after the menu opened. I save that count before filtering, because the full list probably includes unowned dice too. The check runs before the enchant steps so it sees the server's starting state. Do() is probably synchronous, but that still needs a look. If it isn't, these asserts will need a wait.